The abstract partial class that owns the channel and every nested request/response message type in PlayerIOClient.Internal is called identifier105. The name says nothing about what the class is, and it shows up everywhere: in field types, property types, list element types and ReadMessage calls across many files. That makes the protocol code hard to read and hard to move around in. The class should have a descriptive name, PlayerIOChannel, used consistently in every partial declaration and every qualified reference. The nested types, wire format, tags and runtime behaviour must stay exactly as they are.

The outer type is declared as "public abstract partial class identifier105" in many files. Each file adds nested message classes to it, such as AchieveAchievementOutput, DeclareAchievementOutput, GetAchievementStatesOutput and GetCustomNotificationSettingsOutput in this file. Code refers to the siblings through the outer name, for example identifier105.identifier465 for the achievement payload, identifier105.identifier126 for State, and List<identifier105.identifier116> for the nl field. The generic request helper identifier473<T> holds a "public identifier105 Channel" and calls Channel.Call with id 271. So the outer type is clearly the channel, and the name should say so.

Because the class is partial, a partial rename does not work. Every partial declaration has to move to PlayerIOChannel in the same step. If any file still declares identifier105, the compiler treats it as a separate class and its nested types stop resolving. Every qualified reference has to change too: field types, property types, generic arguments to reader.ReadMessage, the new expressions passed to it, foreach loop variables and list element types. Inside the class body the qualification is redundant, so I could drop it and write plain identifier465. I'll keep the explicit PlayerIOChannel. prefix anyway. It keeps this a mechanical rename that is easy to review, and it matches the style used in the other files. I'm leaving the nested identifierNNN names alone. Renaming them is separate work, and mixing the two would make this change harder to check.

Names inside string literals stay untouched. The ParseException messages such as "Achievement" and "State" are field labels, not the class name. The behaviour around the renamed types must not shift. In AchieveAchievementOutput the reader still gets a fresh instance for tag 1, so a repeated tag still replaces the value. The Call id 271 and the success and errorCallback wiring in identifier473 stay the same. The tag numbers and the null-skipping loops elsewhere also keep their current form.

Beyond the files I'm touching directly, anything outside the class that names identifier105 also has to change: subclasses of the abstract channel, code that holds a channel reference, and the concrete types deriving from identifier473<T>. I'll search the whole project for the old identifier and expect it to disappear completely. I also need to check whether anything looks the type up by name through reflection or serialized type strings. I doubt it, but a leftover there would only fail at runtime.

The main check is that the project compiles with no remaining identifier105 references. Beyond that, a round-trip test is worth having. It should serialize and parse a message with nested members, such as DeclareAchievementOutput with an Achievement and GetAchievementStatesOutput with a State, and confirm the bytes and parsed values match what they were before. A test that a repeated tag 1 still replaces Achievement rather than merging would also pin down that the rename did not change how parsing builds nested messages.